The app's generated string resources class sits in a namespace named after the code-generator tool, ResXFileCodeGenerator, not in the app's own namespaces. Every screen and the tests reach translations through that odd name. The strings should be referenced through the Pelnelio.Languages namespace so references read consistently.

This helper translates a key for the user's culture. As a side effect it sets Thread.CurrentThread.CurrentUICulture and ResValues.Culture to that culture. It then calls ResourceManager.GetString(key, Culture), and it falls back when the result is empty. Right now it spells out ResXFileCodeGenerator.ResValues at each use. Other files do the same, or alias the class with a using directive. Once the resources class lives under Pelnelio.Languages, those fully qualified references stop resolving. I could add a per-file alias like the one one Videocall page already uses. A plain using Pelnelio.Languages is simpler, though, and the call sites just name ResValues. The culture side effect and the fallback stay exactly as they are.

Several other places have to change in the same way. These are the document views and components, the Videocall pages (one uses a static using), and the test helper's Texts. The resx generation settings probably need a look so the class is emitted into the new namespace. A test should confirm that lookups of a known key in "en" and "es" still return non-empty text. It should also confirm that a missing key still takes the fallback path.